ATAN2 returns the wrong angle because its two arguments are treated the other way round from Excel, where the first argument is x and the second is y. RANDBETWEEN never returns its top bound, although Excel's version can return either bound. Both results should match Excel.

ATAN2 passes the first argument as Math.Atan2's y parameter and the second as its x parameter, and the comment even says so. Excel defines ATAN2(x_num, y_num), so the order has to be swapped to Math.Atan2(y[0], x[0]). The DivZero check for both arguments being zero is symmetric and stays as it is. The comment needs updating to match. A test should pin a case like ATAN2(1, 0) giving 0 rather than pi/2.

RANDBETWEEN calls random.Next(bottom, top), which excludes top. I cannot simply write Next(bottom, top + 1), because top + 1 overflows when top is int.MaxValue. Instead I scale NextDouble by (top − bottom + 1), computed in double, cast the result to long, add bottom and narrow to int. Because NextDouble stays below 1, this stays within the two bounds, and when top equals bottom it yields bottom. Tests should check that equal bounds return that value, and that over many draws both ends appear.